When a sale is paid partly in foreign currency, the payment record keeps that part only as its peso equivalent. Which currency came in, how much of it, and at what exchange rate are all lost. Cash counts and audits need the real foreign amount. The payment should keep the amount in its own currency, its exchange rate and its currency type, while the total paid stays in pesos.

In the test, twenty dollars at 17.50 shows in the capture view as the dollar line with 17.50 and 350.00. Today the payment row in AVI025PAG stores 350 in "Importe en moneda extranjera", which is the peso value. I want that column to hold 20, "Valor de cambio" to hold 17.5, and "Tipo de moneda" to point at the dollar entry in AVI011MON. "Total pagado" stays at 1000 and "Cambio entregado" at 0. Existing columns already carry the rate and the currency, so I keep the data there instead of adding a separate peso column.

Anything that reads the foreign column as pesos now has to multiply it by "Valor de cambio". The ticket printer needs this so that it still prints the peso value on its "Moneda extranjera:" line. Other readers, such as cash cuts or reports, probably need the same review. The test should pin down all four stored values for consecutive 0. It should also join AVI025PAG to AVI011MON on "Tipo de moneda" and check that the description equals the dollar name the capture used.